The doc comment explaining that request checks happen before anything is sent currently sits on the one-argument MakeApiRequestAsync convenience overload. That overload does no checking; it only forwards. The note should document the full overload, where the checks are actually performed, so readers and IntelliSense users see it in the right place.

Right now the summary saying that a bad URL, a missing token or a migrated program fails before any network traffic is attached to MakeApiRequestAsync(string urlPath). That overload only forwards to the full overload with shouldAuthenticate set to true and HttpMethod.Get. The full overload takes urlPath, shouldAuthenticate, method, optional postData and a CancellationToken, and it is probably where the validation runs, since its body starts building the referrer from the URL. So the comment describes behaviour that belongs to the longer method, and tooltips show it on the wrong signature.

I'm moving the same summary text, unchanged, onto the full overload and leaving the convenience one without a comment. I'm not duplicating it on both, because that leaves two copies to keep in sync. No behaviour changes, so there is nothing to test. I should still confirm the text matches what the full overload's body actually checks.